The plug-in base class's search-mode enumeration offers only three modes: replace, append and narrow. Callers that want to run a lookup as an exported search, as a search-and-link, or without a dialog have no mode to pass. The lookup helper in the base class also has no branch that handles such modes. These modes should exist, and a lookup run with any of them on contacts, groups or companies should return the same replace-style result as a plain replace search, so that those callers get a usable query.

The enumeration enmACTSuchModus has three values: SucheErsetzen = 0, SucheHinzufügen = 1 and SucheEingrenzen = 2. The lookup method switches first on the region (Contact, Group, Company) and then on the search mode. Replace calls the framework's Lookup…Replace, and append calls Lookup…Append with the current query from ApplicationState. Narrowing has its own branch too. Any other value falls through every Case, so the method has nothing meaningful to return.

I'm adding three values after the existing ones: Exported = 3, ssmUndVerknuepft = 4 and ohneDialog = 5. Appending them keeps 0–2 stable for any code or stored settings that hold the numbers. For lookups these modes should replace the current query, since appending or narrowing against it makes no sense for them. So in each of the three region blocks I list them in the same Case as SucheErsetzen. The contact lookup keeps passing True, True to LookupContactsReplace, and groups and companies keep their one-argument replace calls. I could have used a Case Else, but that would also hide bad or future values, so I list the modes explicitly. Whatever distinguishes these modes elsewhere, such as showing no dialog or linking records, is probably handled by the callers, and I still need to check those.

Any other Select Case on enmACTSuchModus in the project may need the same extension, and I still need to look for those. A test should call the lookup with each new mode for each of the three regions and check that it uses the replace path, with the same result as SucheErsetzen. It should also check that append and narrow behave as before.